The Mercury test-service segment models no longer build against the shared components. The parse-result enum now uses a single success value, and the localized segment strings live in the shared ThermalResources library rather than a per-project resource file. The repeat segment, and its sibling segment models, need to compile again. Parsing and display text must behave as before, so that entered values are still accepted and segment descriptions still read correctly.

The repeat segment converts its two entered values with UnitsService.ConvertFromDisplay. It accepts a result only when the error code equals NumberParseErrorCode.NoError. The first value is stored truncated to an int, and the second is stored as a double. Its ToString builds text from Properties.Resource.RepeatSegment, which comes from the project's own Properties namespace. Sibling models compare against NoError or OK in the same way, and one reads Gas1 and Gas2 from the old project resource. The shared validators already test for NumberParseErrorCode.None, so that is the name to standardise on. The smallest fix is to switch each success check to None and read RepeatSegment from CalroVex.ThermalResources.Properties.Resources. I write that class fully qualified because a bare Properties could still resolve to the old namespace. I also drop the stale using for it. I am not adding a compatibility alias in the enum, because that would keep three names for one meaning.

The rest of the behaviour must not move. The int truncation stays, and a failed parse still leaves the field unchanged. When _backupString is set, ToString still takes the other branch. I still need to check that ThermalResources really defines RepeatSegment, Gas1 and Gas2, and to search for any other remaining NoError or OK uses. A test should show that "2.7" sets Value to 2, that invalid text is rejected, and that ToString starts with the RepeatSegment string.